The performance-assessment settings model carries the scorer and examinee lists only as Assess and Examine. The data layer expects AssessPersonal and Examinee, plus the day-summary, week-plan and week-summary form IDs and resolved employee lists. The model needs these members so settings load and save without errors.

Today the model exposes Assess and Examine as the string lists of scorers and examinees, alongside ScoreInDays and IsDelete. The data layer refers to the same values as AssessPersonal and Examinee. It also expects template IDs for the day summary, week plan and week summary forms, and lists of EmployeeInfo for both roles. None of these exist on the model, so that code probably fails to build or loses data. I don't want two independent copies of the same list to drift apart. So AssessPersonal and Examinee become pass-through properties over Assess and Examine rather than new backing fields. Renaming the existing properties would break callers that still use Assess and Examine.

The three template IDs are plain strings. List_AssessPersonal and List_Examinee are nullable lists, filled by whoever resolves the IDs. Serialization will now emit both names for the same value. That is worth checking if the class is serialized. A test should pin down that setting AssessPersonal is visible through Assess and back, and likewise for Examinee and Examine.